When one account signs in to both Google Tasks and Google Drive, each login picks up the latest saved token for that user name, whatever service saved it. Drive can end up reusing the Tasks token, or the reverse. Each service should reuse only its own saved token.

Right now GetEntity in UserTokenServer takes only a user name. It selects from UserToken filtered by UserName, ordered by ID descending, and returns the newest row. The table already has a Kind column, and the query already reads it back, but nothing filters on it. So whichever service logged in last decides which token the other service picks up. I want GetEntity to take the kind as well and add Kind = @Kind to the WHERE clause as a bound parameter, keeping the newest-row ordering. The other choice is to keep the signature and filter on Kind in the callers, but that still fetches the wrong newest row.

Every caller has to change. The GTask login passes "GTask" and the GDrive login passes "GDrive". Those strings must match what the save path writes into Kind, and I still need to check that. A user with a token of only one kind gets null for the other, which sends that service to fresh authorization, as intended. The test should log in to Tasks and then Drive for one user, assert that the two kinds store different tokens, and assert that a second Drive login reuses the Drive token.